The sixteen registered clipboard format IDs in Module1 are held in static fields with names like boz, boy and bok. Nothing in those names says which format each one holds. Anyone reading HslClipboardFormat's lookup switch, or any other code that reads these IDs, has to trace back to InitializeClipboardFormats to find out whether bos means the OpenXml slide format or something else. That makes wrong mix-ups easy and review slow. The fields should have names that state which ClipboardFormatType member they belong to. Registration, reset-on-exit and lookup behaviour must stay exactly as they are now.

Today InitializeClipboardFormats calls RegisterClipboardFormat once for each ClipboardFormatType member. It passes nameof of the enum member as the format name, so the registered string already matches the member name. It stores each returned ID in a static uint with a three-letter name: boz for Slide, boy for Outline, and so on down to bok for MultiClip. OnStaticExit zeroes all sixteen in a single chained assignment. In another file, HslClipboardFormat switches on the ClipboardFormatType and returns the matching Module1 field. Any other value falls to a default of 0.

The problem is only about names. The mapping from field to format exists in two places: the order of the registration calls and the case labels in the switch. A reader has to line the two up by hand. The letters run in reverse alphabetical order, which adds nothing useful. A slip such as returning bor where bos was meant would compile and run quietly, and the wrong format ID would reach the clipboard code.

I am renaming each field to the enum member name followed by Format: SlideFormat, OutlineFormat, HWPSlidePptSaveFormat, through to MultiClipFormat. I keep the casing of the enum members, HWP and EMF included, so each field can be matched to its nameof argument at a glance. I could instead swap the sixteen fields for an array or dictionary indexed by ClipboardFormatType, and that would shrink the switch. But it changes storage and lookup semantics, such as how unknown values behave and whether an index can go out of range. I want a pure rename that leaves every value and every path unchanged. The fields stay internal static uint. The declaration is split over several lines only so it is readable.

Every reference has to move with the rename. That means the sixteen assignments in InitializeClipboardFormats, the declaration, the chained reset in OnStaticExit, and every case in HslClipboardFormat's switch, whose default still returns 0. Code elsewhere in the project may also read these fields, since they are internal. I still need to search the whole assembly for the old names. The compiler will flag any direct reference I miss, so none of those can slip through quietly. One risk is that something reaches these fields by name through reflection or string lookup. The compiler would not catch that, so a text search for the old identifiers is worth doing too.

As for edge cases, the behaviour does not change. The registration order stays the same, the argument passed for each format stays the same, and reset-on-exit still sets every field to 0u. The main thing to get right is the pairing. Each new name must receive the ID registered for its own member, and each switch case must return the field for its own label. I will check each pair against the nameof argument on the same line, not against where the line sits in the list.

A test should call InitializeClipboardFormats and then, for every ClipboardFormatType member, check that the lookup in HslClipboardFormat returns the same value as calling RegisterClipboardFormat again with that member's name. Registering an existing name returns the existing ID, so the two must match. The test should also check that the sixteen IDs are distinct and non-zero, that a value outside the enum yields 0, and that after OnStaticExit every lookup yields 0.